The application facade has no way to list the companies whose FIEL still has not been converted, even though the interface is meant to offer that lookup. Expose it in the old-model shape. Also make the paged-documents tuple element names match the repository's (Data, TotalCount).

The facade already wraps repository calls and maps results back to old models through MigrationMapper. One example is the single-company lookup just above. The interface now needs GetCompaniesWithUnconvertedFiel, documented as returning companies whose FIEL has not been marked for conversion yet. The company repository probably already exposes ObtenerEmpresasConFielSinConvertirAsync, so I'll await it and map the collection with the existing ToOldModel overload for enumerables rather than hand-rolling a loop. That keeps the mapping in one place, which matters because the company mapping is gaining VotoFielInvalida, DocumentosMigrados and MigracionIntentos. I'll pass the cancellation token through.

Separately, ObtenerDocumentosPaginadosAsync names its tuple elements Documentos and TotalItems. The repository is being renamed to Data and TotalCount, so I'll align the facade's names too. Tuple names don't affect runtime, but any caller that reads .Documentos or .TotalItems will break at compile time and still needs a look. A test should check that an empty repository result maps to an empty sequence and that the mapped fields come through.